The drive class decides in two places which parameter file to use: the offline twin's file first, otherwise the drive's own. One is the property getter, which throws when neither is a parameter file. The other is the code that keeps the file's comms address in sync with the settings. The two spell out the same rule separately. I want the rule defined once so the two places cannot drift apart, with no change in behaviour.

Today the getter tests `OfflineDrive?.ValueProvider is IParameterFile`, then `ValueProvider is IParameterFile`, and throws "The drive has no file value provider" if neither matches. Further down, the settings-sync code repeats the same priority as one expression, `OfflineDrive?.ValueProvider as IParameterFile ?? ValueProvider as IParameterFile`, and only sets `pf.CommsAddress` when the result is non-null. The logic matches today, but if someone changes the precedence in one place and not the other, saving and address syncing would quietly target different files.

I'll add a private expression-bodied property, `FileValueProvider`, that returns the null-or-file result. The getter becomes that property `?? throw` with the same exception text. The sync code reads the property. I'm not pointing the sync code at the public getter, because it throws and that code needs the null case. A private nullable helper keeps the throwing contract for outside callers and the silent skip for internal syncing. Edge cases to keep unchanged: a null `OfflineDrive`; an offline twin whose provider is not a parameter file, which falls through to the drive's own provider; and neither being a file. Tests should check that the twin's file wins, that the fallback works, that the getter throws with the same message, and that syncing skips without throwing when there is no file.